When a lightmap fade runs on a scene, the scene materials that use the SandySceneShaderFirst, SandySceneShader and SandySceneShaderAlphaBlend shaders have their function texture swapped for the lightmap. When the fade ends, only their function ID is put back. The texture stays as the lightmap. A tree whose leaves had their own function texture ends up with the right function ID and the wrong texture, so it renders incorrectly after the fade. At the end of the fade, each of these materials should get back the exact function texture it had before, alongside its function ID.

The manager walks every mesh and skinned mesh renderer and sorts each shared material by shader name. For the three scene shaders (SandySceneShaderFirst, SandySceneShader and SandySceneShaderAlphaBlend), it caches the material in one list and its _FunctionID in a parallel float list. Those lists become m_materialFirsts, m_materials and m_materialAlphaBlends, with m_funIDFirsts, m_funIDs and m_funIDAlphaBlends beside them. During the lightmap step, a scene material whose ID is above 0.5 gets _FuncTex set to the lightmap texture and _FunctionID set to 2. The existing comment already admits the gap: resetNormalMap restores only the ID, not the texture.

The cause is that nothing records the original _FuncTex, so the reset has nothing to put back. The reset loops over the three material arrays by index and calls SetFloat with the cached ID. I want a matching SetTexture call using a cached texture. That way the material returns to the state it had when it was collected.

The cleanest approach mirrors the existing ID caching. I'll add three Texture arrays, m_texFirsts, m_texs and m_texAlphaBlends. They are filled from lists built in the same branch, at the same moment the material and its ID are added, so the indices stay aligned with the material arrays. Aligned indices are what let the reset use the same l, m and n counters.

I also considered re-reading the texture lazily, just before overwriting it in the lightmap step. That would break if the step runs twice before a reset, because the second run would capture the lightmap itself. Caching at collection time avoids that. The arrays are typed as Texture rather than Texture2D because GetTexture returns Texture, and a material could hold a non-2D texture there.

On edge cases, some materials have no _FuncTex assigned. GetTexture then probably returns null, and restoring null is correct because that was the prior state. Materials whose ID is 0.5 or lower are never given the lightmap, yet the reset will still write their own texture back. That is harmless because the value is unchanged. The reset already relies on the cached arrays matching the material arrays in length. Filling all of them together in the one collection pass keeps them the same length, so the reset's indexing holds. The normal-map arrays (m_texNormalFirsts and the rest) are a separate path, and I'm leaving them alone.

I'll also fix the comment in the lightmap step so it states that resetNormalMap now restores both the texture and the ID. The test should build a scene with a lightmap and a child using sandy/SandySceneShader with function ID 1 and its own funcTex. It then checks that after setFuncTexLightMap(0) the material holds the lightmap with ID 2. Finally, it runs a full fade and confirms the material holds the same funcTex instance, checked with reference equality, and ID 1 again.